The finished-race flags are set the wrong way round on the results screen. Today a racer who did not finish ("OUT") in the first or second row is marked as having finished, and a player who actually finishes never is. The flags should be set only when player 1 or player 2 really finishes, so later flow that relies on them behaves correctly.

In the results loop, each row with time 99999.0f is shown as "OUT". The branch that sets gameMaster.finishedRace and finishedRace2 sits inside that "OUT" else block, and it is keyed on the row index a being 0 or 1. So the flags are raised only when whoever lands in the first two rows failed to finish. Rows are sorted by position, so the row index says nothing about which human player it is. Both the branch and the key are wrong. I'll move the flag setting into the finished branch, next to the time formatting, and key it on ids[a] being "1" or "2" instead of the row position.

An edge case is a player who finishes but is placed low. They must still get the flag, which keying on ids covers. A player who is OUT must leave the flag untouched. The tests should check that finishedRace is true after a normal finish and false after a last-place, zero-point run. The old comment also needs rewording.